When one watched folder sits inside another, for example the root and its "Films" subfolder, a file in the inner folder appears twice in the main window's list. Each file should show on exactly one line, however the watched folders overlap.

Today, the refresh in FenetrePrincipale walks every watched folder and, for each file, either updates an existing row found in the `existantes` dictionary or adds a new ListViewItem. The dictionary is probably built once, before the loop, from the rows already in the list. So a file reached through both the root and its subfolder during the same pass misses the lookup twice and gets two rows. I could deduplicate the folder list or the file set up front. Recording each new item in `existantes` under `v.Chemin` at the moment it is added is smaller, though, and it reuses the update path for the second sighting. The inline comment explains why.

The test needs nested folders, with `Racine` and `Racine\Films` both watched and one file in Films. It calls `Rafraichir` twice so that both the first fill and a later refresh are covered. Then it reads the private `liste` field by reflection and asserts it holds a single item.